Several forms (Form_keys, Form2 and a list-view form) each carry their own identical private routine that fills the cb_database group dropdown and selects the default group. These copies can drift apart. One shared implementation is wanted so every group dropdown behaves the same.

Today each form defines a private init_comboBox_table that does the same thing. It calls Database.getDicTablenames and adds Database.getTableDescribe(s) to cb_database for each table. It remembers the index where Database.isDefaultTable is true, then sets SelectedIndex to that index, or to 0 if no table is marked default. The code is the same in every form apart from brace style. I'll move it into a static helper on the existing internal View class, which takes the ComboBox as a parameter. Each constructor then calls that helper in place of its own copy. View is already a place for shared UI builders, so that fits better than a base form class. The forms don't share a common base.

The order of calls matters. In the list-view form, setting SelectedIndex fires cb_database_SelectedIndexChanged, which shows the first page. So the helper must still run after init_listView. View.cs needs a using for System.Collections.Generic. I'll keep the current edge cases. If no table is default, index 0 is chosen. An empty table list would still set SelectedIndex 0 on an empty box, which probably throws, just as it does now. A test should check that each form opens with the default group selected and the descriptions listed in table order.